The app only looks for new versions when the user opens the version checker from the menu. Most users never do, so they stay on old builds and old location databases. At startup the app should check on its own, quietly, and open the version checker window only when there is something new the user hasn't ignored.

Today the main window's startup sets up the tray icon, starts the quota alert manager and updates notifications. Checking for a version happens only in MenuCheckForNewVersion_Click, which opens a VersionCheckerWindow owned by the main window. The loader in Core.VersionChecker does the actual work. It probably touches the network, so it must not run on the UI thread while the window comes up. I'll call VersionCheckerLoader.Load(false) from Task.Run, which I take to mean the non-manual mode that respects ignored versions, and that still needs a look. Then I continue on the captured UI synchronization context, so creating the window happens on the dispatcher. Because the window takes an already-loaded result, the constructor that accepts one probably has to exist or be added.

The result model needs a single test for "worth showing". I'll add HasNewVersion: product items exist, or the Ip2Loc versions are non-null and report a newer database. A failed check must not bother the user at startup, so a faulted task is only logged. I leave Owner unset because the main window may still be minimized to the tray. Tests should pin HasNewVersion for empty items with null Ip2LocVers, items only, and database only.